When a deletion on the server fails, for example because the file cannot be moved into the trash folder, clients can still be told to delete it. A tombstone and a deletion record may remain even though the file is still there. Failed uploads are a second problem. When the server has answered READY, NEED or DATA but cannot store the bytes, the client's body must not stay in the stream and be read as commands. Deleting a whole top-level folder should send clients "D:", and USE must not recreate it. These cases need tests.

Most of my attention goes to the server's delete path. It probably records the tombstone through AddTomb before it moves the entry into the trash folder. If the move throws, the tombstone and the appended deletion record are left behind. TOMBS2 would then tell every client to delete a file the server still holds. LoadDeletions would list a deletion that never happened, and the index version may already have advanced for an entry that never changed.

I could reorder things so the tombstone is written only after the move succeeds. That opens a window where the file is gone but no tombstone exists yet, and a concurrent reader could see it. So on failure I withdraw exactly what was just written. UndoTomb removes that tombstone key under tombLock. It also drops the last deletion record whose tail is that type and path. The error still has to reach the caller. Over the wire the caller sees "ERROR IO", and through DeleteEntry it sees an IOException. That way the failure stays visible instead of leaving half a deletion behind. Whether the index change log also needs rolling back still needs a look.

Uploads have a different hazard. After UPLOAD answers "READY 0", DEDUP answers "NEED 0", or a BATCHB item is answered with DATA, the client starts sending bytes. If the server then fails to open the target, the unread body sits in the stream. The next read would treat it as a command line. Skipping the announced length is possible, but a failure partway through leaves the count uncertain. Closing the connection is the one reliable outcome. UPLOAD can still send "ERROR IO" and DEDUP can still send "ERROR" before the close. The BATCHB path simply closes. I need to confirm each of those handlers really drops the socket.

The folder case ties into the tombstone changes elsewhere. Deleting "pics" as a whole task should leave clients exactly one "D:" entry. USE on that task must not recreate the folder on disk. Re-adding any path under the task now also drops that task-level "D:". Otherwise pushing new files would leave clients deleting the folder again.

The tests force each failure without mocks. A plain file at docs\.backup_trash means no move into the trash can succeed. A directory at .objects\<hash>.part blocks the object part file. The existing file a.txt means a.txt\x.txt has no folder to go into. The upload body is "VER\n" on purpose, because it would get an answer if it were read as a command. Each upload test opens a fresh connection, sends VER, optionally reads the expected error, and then asserts that the next read throws IOException. The hash is a SHA256 of those bytes, so the file needs the System.Security.Cryptography and System.Text usings. It also needs the ShortcutToolkit BackupTool namespace, probably for the server-side types it reaches.

For the failed deletions I check four things. TOMBS2 0 is empty, LoadDeletions is empty, and the direct DeleteEntry call throws IOException. LISTV -1 still lists a.txt and sub\b.txt, which pins that no index gap or deleted state leaked out. For the folder case I assert TOMBS2 0 equals exactly "D:" and that the pics directory does not exist after USE.